The synchronisation tests have grown repetitive and fragile. Both CSV export tests drive the "create product CSV files" menu and the CSVPersonalizado screen through the same long chain of dialog answers. Each copy differs only in which items get ticked before saving. The program-folder helper also removes and recreates a symbolic link with the full Windows-style name, through the shell, for every caller that does not opt out. I want the tests shorter, with the dialog sequence written once, and the folder setup to make only the real directory, without shell link juggling.

Today CarpetaPrograma resolves "C:/EvvoLin/LorroRex/" plus the name to a full path, which under MONO_IOMAP=all becomes ./C:/EvvoLin/LorroRex/nombre/. It deletes that directory if it exists and recreates it empty. It then builds a doubled-backslash name, because Mono drops one backslash of each pair, and runs rm -rf on it through Consola. Unless conEnlace is False, it also runs ln -s so that the full backslashed name points at the real directory. The CSV tests already pass conEnlace:=False, so they rely only on the real directory. The other callers take the default and get the link.

The link exists because, as the summary says, some calls looked files up by the whole name. I intend to drop it entirely, along with the conEnlace parameter. The helper then only makes the empty directory, and its summary shrinks to the mapping rule. This is the part I need to be careful about. Every caller that used the default now loses the link. I still need to check each of those tests and the program paths they exercise, to confirm they read and write through the mapped directory and not through the literal backslashed name. If any test starts failing on a missing file, that is the sign a lookup still goes by the whole name. One side effect: stale links from earlier runs are no longer removed by the helper. That should not matter once nothing reads through them, but it is probably worth clearing them by hand once.

The second problem is duplication. CrearArchivosCSVEscribeLosDeLosProductosMarcados and CrearArchivosCSVSoloLlevaLosProductosConFoto both call Menu on CrearArchivosCSVDeProductosToolStripMenuItem. Both answer No, then open the CSVPersonalizado screen, which clicks btnCargar and later btnGuardar, and then answer Yes, Aceptar, OK and No. The only difference is that the first test unticks ListView1.Items(1) and ticks ckFotosUrl in between. I will pull this into a private shared helper, CrearCSV. It takes an optional Action over the screen and invokes it, if given, between loading and saving. A callback fits better than boolean flags, because the choices are arbitrary edits to the form and each test can state its own.

I considered keeping a parameterised Menu call inline with a shared lambda. But then the dialog-answer sequence would still be spelled out twice, and that sequence is what breaks when the program's prompts change. With one helper, a change to the prompts is fixed in one place.

This fits the wider cleanup in the test project. The polling loop that several test classes wrote by hand becomes a shared Esperar in the support module. The spawn-xunit-in-a-child-process block in the stock tests becomes EnOtroProceso. The CSV helper follows the same pattern, with its summary describing it as loading everything, applying the optional choice and writing the files.

The tests themselves should keep pinning the same outcomes. In the first test, only product 1 is recorded in tpv_csv with category 1, categorias.csv is written, and the old viejo.csv is handled as before. In the second test, the Prestashop folder is deleted first so the program must create it, and only the product with an image in Imagenes appears in productos01.csv, as "1:R1". Because the CSV tests already ran without the link, they should behave identically. The real check on the link removal comes from the other callers of CarpetaPrograma passing unchanged.